The linear regression model class does not build against the current numerics and statistics API. It refers to members that are unclear or do not resolve: row and column counts on matrices, the formula parser, the "not computed" exception helper, the F distribution's right-tail probability, an element-wise in-place map, and the stored data frame. Some matrix-vector products are also assigned where a dense vector is required. I want the class to compile again and give the same fits, diagnostics, stepwise selection and prediction intervals as before. Nothing else should change, because many statistics features depend on this model.

Today the class is full of references that either do not resolve or say nothing. Matrix sizes are read through `O` and `V`. The guard at the top of nearly every public getter and diagnostic method throws `Model.YF()`. The formula constructor parses its formula with `UnivariateModel.YF`. `LoadFromDataFrame` reads from a field called `bbi`. Stepwise selection converts F statistics with `RightTailProbability`. The square root of the weight scale factors goes through `ApplyInPlace`. Each constructor passes `ModelCreationOptions.UseDoubleVariables` to its base. I want to move each of these onto the member the current API actually offers, without changing any arithmetic.

Most of this is a one-to-one rename. `O` on a matrix means `RowCount` and `V` means `ColumnCount`. I can check that from the context: `correlations.O` sits next to `correlations.ColumnCount`, and `covarianceMatrix.O` sits next to `covarianceMatrix.RowCount - 1`. Sweep's loops, the ridge term `Math.Sqrt(observations.RowCount * ridgeParameter)`, the QR subvector bound, the symmetric sum-of-squares matrix size and the unweighted `totalWeight` all follow. In the two prediction band methods, the third argument of the `UnitBandVector` built from `x` should be `x.Length`, the count of values after the leading 1. The not-computed guard becomes `CreateNotComputedException()`, the formula parser becomes `ParseFormula`, and the data frame field becomes `dataFrame`. The right-tail p-value in stepwise selection is the survivor function, so `SurvivorDistributionFunction` returns the same quantity. That keeps the `usePValues ^ statistic > best…` comparisons meaning what they did. `MapInPlace` replaces `ApplyInPlace` for the square root.

Two spots need more than a rename. First, `observations * BestFitParameters` and `observations * coefficients` produce a general vector, but `predictedValues` is held as a `DenseVector`. I cast the product explicitly rather than changing the field's type, because `GetLeverage`, the residual diagnostics and `residuals.SubtractInPlace(predictedValues)` probably expect dense storage. Observations is dense here, so the cast should hold; that is still worth confirming. Second, the creation option does not resolve as written, so I pass the numeric value 3 to the base constructors. I still need to confirm that 3 is what the base expects for double-valued variables, because a wrong value would quietly change how variables are created.

I also want one private helper, `dsb`, that clears `predictedValues`, `sumOfSquaresMatrix` and `correlationMatrix` together. After a refit, a stale cached value would otherwise be returned by `GetSumOfSquaresMatrix`, which computes lazily only when the field is null. It belongs wherever a new fit starts. Callers of it, and whether `LoadFromDataFrame` already clears these on its own, still need a look.

There are edge cases to keep. `observations.ColumnCount == 0` must still take the branch that uses the covariance directly as the factor. The intercept covariance block must still be skipped when the covariance matrix has a single row. The weighted sum-of-squares path keeps its own weight sum; only its loop bounds change. Other files that call the renamed members may need the same treatment.

Tests should cover several things. Each constructor (variables, data frame with names, formula, DataTable, vector plus matrix, numerical variables) should build and fit. A vector/matrix length mismatch should throw `DimensionMismatchException`. Every guarded member accessed before fitting should throw the not-computed exception. Predicted values should equal observations times parameters as a dense vector, and they should be refreshed after a refit. Stepwise runs should choose the same variables with both F-value and p-value criteria. Prediction and confidence intervals with an intercept should match known values, and the sum-of-squares matrix should have one row and column per parameter.